The MMO layer component in the multiscreen components refers to the CoBA config adapter, its IntKey enum and the int-config listener interface through a bare `Common.` prefix. That prefix depends on how `Common` happens to resolve from the component's namespace and the file's usings, so the file can fail to build, or bind to the wrong types, once it is compiled with other component packages. The component should always bind to the CoBA service's config types, and keep refreshing the layer on MMO visibility changes while running.

Today CompMultiScreenMMOLayer implements Common.IConfigIntListener. In Run it registers itself with Common.FSConfigAdapter for IntKey.MMO_VISIBLE_OPTION, and in OnExit it unregisters. OnChange logs the key and value, and for MMO_VISIBLE_OPTION it calls base.UpdateAll whatever the new value is. The class lives in Tizen.Tv.App.CoBA.Components.MultiScreen, lowercase "Tv", while the config types live in Tizen.TV.Service.CoBA.Common. So a bare `Common` is looked up through the enclosing namespaces and the file's usings, not through the service namespace directly. If any `Common` namespace becomes visible along that path, which is likely as more component parts are built into one assembly, the name is ambiguous or points at the wrong place. The Log alias at the top is already fully qualified, which suggests the same fix.

I'll qualify every reference in full as Tizen.TV.Service.CoBA.Common: the listener interface in the class declaration, both FSConfigAdapter.GetInstance calls with their IntKey argument, the OnChange parameter type, and the case label. Adding a using alias would also work. But the alias name could collide in the same way, and full names match how Log is written. Nothing about behaviour changes: registration still happens in Run and is undone in OnExit, and the switch still refreshes on any value.

Other component files with a bare `Common.` prefix probably hit the same problem and still need a look. A test should pin down that the assembly builds, that the component registers on Run and unregisters on OnExit, and that an MMO_VISIBLE_OPTION change calls UpdateAll only while the layer is running.